Cloning a premade settings object drops several of its fields. Obstacles, the surprise box, period spawn, trigger settings and the wind flag all come back at their defaults instead of the source's values. Level variants built from a copied template then silently lose that configuration.

Right now `Clone()` copies chips, drop items and special chips element by element through their `clone` properties, and gives hidden objects a new list holding the same elements. Its doc comment says openly that every other field keeps whatever a new PremadeSettings starts with. That is the bug. `obstacles`, `surpriseBox`, `periodSettings`, `triggerSettings` and `affectedByWind` never reach the copy. Any code that clones a template and then edits it ends up with a board missing obstacles and spawn behaviour.

I'll treat obstacles the way hidden objects are treated: a new list over the same elements, so adding to or removing from the clone's list leaves the source alone. I'm not deep-copying `ObstacleSettings`, because I'd first need to check whether it even exposes a clone. The surprise box, period and trigger settings get assigned by reference. They are probably shared config objects, but I should still check whether anything mutates them per level. The wind flag is a plain bool copy. The summary comment needs rewriting to state this sharing. A test should clone a populated instance and check three things: each field matches the source, the obstacle list is a distinct list with the same elements, and the three settings objects are the same references as the source's.